The private helper that collects the user's equipment by state is named GetMyEquipedList. The name is misspelled, and it suggests the helper only returns equipped items. In fact it filters by whatever EEquipmentState it is given, and the one caller here passes OFF. It should get a name that is spelled correctly and describes what it returns.

The helper walks _myUserAllEquipmentDict.Values and builds a list of DRDataUserEquipment for the EEquipmentState it receives. CheckedUserEquipments calls it with EEquipmentState.OFF to get the user's unequipped items before it builds _checkedUserEquipmentList. So "Equiped" is both misspelled and misleading: the method is not limited to equipped items. Renaming it to GetMyEquipmentList fixes the spelling and states the real job, which is returning equipment filtered by state. I keep the parameter, so the call site only needs the new name.

The method has no access modifier, so in a C# class it is private. That means the call inside CheckedUserEquipments is probably the only reference, but I still need to search the project for other uses, reflection, or string-based lookups of the old name before I rely on that. The change affects naming only and does not change behaviour. A compile of the project is the main check, and any test of CheckedUserEquipments should still pass unchanged.